In the My Devices tree, pressing on a device row does not behave as a device selection. The row may get highlighted, but the selection that reaches the rest of the application does not count it as a device. As a result, the status bar's device count and the context menu's device actions do not match what the user clicked. A right-click on a single camera row should select that row. The selection should report exactly one device, and the context menu should receive that row as a device row. This needs a regression test that runs whenever device support is part of the build.

The SCTreeNodeType flags enum declares Device as 0x1 and Camera as 0x4. The rest of the code disagrees. A node built by SCTreeNode's device constructor ends up with Type 4, and the status bar and the context menu filter device rows with the literal 4u. Any code that asks for SCTreeNodeType.Device is therefore probably matching 1, which the enum calls Camera. That code misses the very rows the tree creates for devices, so the device selection comes out empty or wrong. The mismatch lies in the enum's names, not in the node values.

I could instead change the constructor to assign 1 and rewrite every 4u literal to match. That touches more places and moves the numeric value that nodes already carry. Anything else that compares a raw Type number would then break quietly. Swapping the two names in the enum keeps every existing node value and every literal as it is. It makes only the symbolic names true. I'll also leave a comment there saying where the 4 comes from, so the next reader doesn't "fix" it back.

The swap means SCTreeNodeType.Camera now means 0x1, so every use of Camera and Device still needs a look. That includes combined masks, since this is a [Flags] enum. Each use should still intend what it now says. Where the old code meant "device" and wrote Camera, the swap probably corrects it. Where it really meant camera, it needs checking.

The test has to reproduce a real press, not set SelectedNode directly. I'll subclass SCTreeView with a ResourceView and the Devices view style. The subclass computes a point inside the first column at the row's vertical middle, allowing for the header height and the scroll offset. Through the protected handlers it sends a mouse move, then a right-button down and up at that point. The test initialises DeviceTypes if they are empty and adds one RcppDevice row. It then shows the form and pumps messages, and subscribes to selectionChanged. It pins down three things: the pressed row becomes SelectedNode, the selection reports exactly one device, and GetSelectedNodesList(null, 4u) returns a single node. The test sits under DEVICES_IN_BUILD, along with the usings it needs, because the device types exist only in that build.